The nailing-region code for wood walls no longer builds. Its member-kind checks (trimmer, cripple and its variants, cement board inset, window and finish reinforcement, header, base, top, very bottom and very top plates, blocking) are written against `LormeNix.EntityType.BusinessEntities.MemberType`. That type is not the member-kind enum the framing model's pieces expose any more.

The checks should compare against the member-kind enum that the pieces actually carry, so the project compiles again. Each check must still accept exactly the same member kinds as before, so nailing regions keep landing on the same pieces.

Today each helper in this nailing-region component follows the same pattern. It first asks `IsValidForNailing(woodWallMember)` and pattern-matches the member to `LormeNix.FabricatedItems.IMemberPiece`. It then compares `memberPiece.EntityMemberType` to a value from `LormeNix.EntityType.BusinessEntities.MemberType`.

The predicates are these:
- The trimmer short-circuit returns true.
- A long disjunction covers Cripple, MultiCripple, SlabLedgerCripple, WBCShearPanelCripple, WBCShearPanelMultiCripple, CementBoardInset, AluminumWindowReinforcement, SteelFinishReinforcement, FinishReinforcement and Header.
- Single-value checks cover BasePlate, TopPlate, VeryBottomPlate and VeryTopPlate.
- A blocking check covers Blocking.

The logic is fine. The problem is the type the constants come from. `EntityMemberType` on the piece probably resolves to the enum in `LormeNix.EntityTypes` now. Either the old namespace doesn't resolve or the comparison is between mismatched types, and this file alone still names the old path.

The fix I want is to point every constant at `LormeNix.EntityTypes.EntityTypeMember`. Two alternatives suggest themselves. One is a local alias named `MemberType`; another file in this area does exactly that for `Daldaren.Member.MemberType`. The other is casting between the two enums.

I reject both. An alias called `MemberType` would invite confusion with that other `MemberType`. A cast would silently depend on matching numeric values. Writing the fully qualified new name keeps each comparison explicit and type-checked by the compiler. It also matches how this file already fully qualifies `LormeNix.FabricatedItems.IMemberPiece`.

The target enum does not yet have all the names this file needs. I'll append these to the end of the enum in `LormeNix.EntityTypes`, after InfillOutlooker:
- Trimmer, Cripple, MultiCripple, SlabLedgerCripple
- WBCShearPanelCripple, WBCShearPanelMultiCripple, CementBoardInset
- AluminumWindowReinforcement, SteelFinishReinforcement, FinishReinforcement
- BasePlate, Blocking

I'll add a comment saying which part reads them. Appending, rather than inserting, keeps the numeric values of existing members unchanged. That matters if any of them are stored or serialized.

Header, TopPlate, VeryBottomPlate and VeryTopPlate are referenced but not added. I believe they already exist in that enum, but I still need to confirm that before building.

Some edge cases need a look:
- The new members get fresh numeric values. Anything that previously produced these kinds under the old enum and persisted them as integers would not map across by itself. I should check how the framing model populates `EntityMemberType` for trimmers, cripples, plates and blocking. Without that, these predicates compile but never match.
- The set of kinds each predicate accepts must stay identical. In particular the header belongs in the cripple-like group, and the trimmer early return keeps its place.
- Nothing about `IsValidForNailing` changes, so a member failing that gate still yields false from every helper.

This work is part of a broader cleanup of name clashes across the wall entity code. Many files there gain a `using Configuration = LormeNix.Settings.Configuration;` alias inside the namespace. Others alias `DisplayPropertiesBase`, `NonDesignMaterialSelection`, `DesignMaterialSelection`, `ApplicationModeSettings` and `StructureInputMode`, or drop a stale `using Daldaren.MaterialType.BusinessEntities`. Those edits resolve ambiguities elsewhere. This file just needs its enum references corrected.

For tests, I'd build a member piece for each kind and assert that each helper returns true for exactly its listed kinds and false for the rest. Plates should be checked not to leak into one another, for example TopPlate against VeryTopPlate. I'd also assert that a member failing `IsValidForNailing`, or one that isn't an `IMemberPiece`, yields false. Finally, a test should pin down that the framing model actually produces the new enum values for trimmers, cripples, base plates and blocking, so the predicates fire in real walls.